The item list screen has no test coverage. It matters because it has the trickiest ordering in the inventory. Costume items are grouped under a header row for each character, and skill items are ordered by character, rarity, kind and ID. The character filter has to narrow the list down to one character, and a category with no items has to show the "none" placeholder.

I want a headless test that builds the screen from its prefabs and pins down each of these behaviours. The test should fail if the ordering or the headers regress. A prefab whose serialized arrays are empty should not trip it up.

The test class already has a helper, Rows<T>, that wires a ScrollManager the way the editor would. It sets `_baseObject` to a copy of the prefab T made tappable, and it attaches a ScrollRect. That is enough for the earlier screens. The item row view probably holds serialized GameObject arrays, such as star icons. A prefab built in the test leaves those fields null, so any view that indexes into them when a row is bound will throw before the list can be inspected. I need something that fills those arrays in before the prefab becomes the row template.

I'll write a small helper, Arrays, that walks every MonoBehaviour under a root. For each one it goes up the type chain while the type still lives in the game assembly, the one SceneBase comes from. Wherever an instance non-public GameObject[] field is still null, it sets three child GameObjects. Stopping at the assembly boundary keeps me out of Unity's own base classes. Using DeclaredOnly on each level means inherited protected fields are reached through the base type rather than seen twice. Three elements is an arbitrary but plausible size for star-style arrays. I only fill nulls, so a prefab that already sets an array keeps it. I'll wrap the tappable prefab in this helper inside Rows, so every list test benefits. Because the helper leaves populated fields alone, the existing tests should be unaffected.

For the new test I'll build an ItemListView and wire both its own scroll manager, with ItemView rows, and the scroll manager of its character filter list, with ItemCharaFilterView rows. Then I call Initialize(3). I want to read back the order of displayed object IDs. The list keeps a `_objectIndex` dictionary from index to RewardObject, so I'll order it by key, take objectId, and drop zeros. Padding entries probably use zero. Negative IDs are the character headers, and that is how the expected arrays read.

The assertions come from the fixture data the other tests use; I'll need to check it before fixing the exact values. For category 3, costumes, I expect headers -1, -4 and -18, each before its own items. One of the header rows should show the character's name, "Hina", in `_backText`. SetFilter(3, 4) should leave only 401 and no header. Switching to category 7, skills, should give -1, 11, 12, 13, -4, 41, which pins the character, rarity, kind, ID ordering. Category 4 should come back empty with `_noneObject` active, which covers the empty-state path.

I need the Allavo.View.Item namespace for these types. No production code changes; everything lives in the test file.